The start scene that the editor builds from blanks gets several things wrong. The game area's bound colliders carry no bound type, so the outcome test has to set the bottom bound's type by hand before a miss counts. Blank references can resolve to an unrelated component anywhere in the hierarchy, or even to the component being filled. The HUD's tilt recenter glass quad also lacks the holder the HUD hides. I want the built scene to match the real one in these respects, so that tests can rely on it without patching.

Today `Fill` walks a component's serialized fields and asks `Blank` for an object per field. For a game type that is not a separate prefab, `Blank` reuses the first matching component found anywhere under `owner.transform.root` that the owner has not already assigned. Otherwise it makes a new child named after the field and fills it recursively. The `assigned` set starts empty. That has two effects. A reference can land on a component belonging to a quite different part of the tree, such as another bound controller made for a sibling field elsewhere. It can also land on the component being filled. If the main bottom bound controller is probably itself a kind of `SBBoundColliderController`, its `MidBottomBound` field could resolve to itself.

I want to narrow the search to what the scene actually does. A field either points back up at a component above the owner, which covers child-to-parent references, or at a component on one of the owner's direct children. So I will search `GetComponentsInParent` on the owner, including inactive objects, and then the components of each direct child. Because `GetComponentsInParent` includes the owner's own components, I will seed `assigned` with the target itself so a field never resolves to its own component. A deeper search from the root is what goes wrong now. Searching only direct children works because the blanks this code makes are always direct children named after the field. It could miss a part that is nested deeper, and I accept that.

Next are the bound types. The bounds are fresh blanks, so their enum field holds the default. The test covers this by setting `BoundType = BottomMidBound` before sending `OnTriggerEnter`. I will add a table keyed by "Owner.field", the same key form the other tables use, that maps to the value the scene sets. The left, right and top bounds get their Main types, the game area's bottom bound gets `BottomNearBound`, and the main bottom bound's mid and far bounds get `BottomMidBound` and `BottomFarBound`. `TagWithIndex` already sets an enum field on array elements by finding a field of that enum type. I will pull that into a general `SetFieldOfType` that matches on the value's runtime type, and use it for both cases instead of writing a second reflection path.

This has edge cases. `SetFieldOfType` only looks at public fields with an exact type match. I need to check that the bound controller keeps its type in such a field. If `BoundType` is a property over a private field, nothing gets set and nothing complains. The value has to be applied before `Fill(component)`, and only on a newly made blank. A reused component returns early and keeps whatever it had, which I think is right. The value is set after the prefab registration, though nothing relies on that order.

The HUD's `tiltRecenterButtonGlassQuad` needs to sit under a `tiltRecenterButtonHolder`, the way `firstTetrahedron` sits under "Tentacle". The HUD hides that holder, probably by going through the quad's parent. Without the holder, that parent would be the HUD's own object.

On tests, `MissBall` no longer needs to set the bound type. It should pass using only the scene as built. That shows the bottom mid bound carries `BottomMidBound` by itself. A check worth adding is that the mid and far bounds of the main bottom controller are two distinct objects, that neither is the controller itself, and that each of the four game-area bounds has its own type.